Each consumer that asks for the context service or the global training manager service currently gets its own separate object. Shared context and training state therefore does not carry across the simulator. Everything that asks for these services should receive one shared instance, so the state stays consistent.

In this installer, IContextService is bound to ContextService and ITrainingManagerGlobalService to TrainingManagerGlobalService with no scope. In Zenject that defaults to transient, so every injection site builds a fresh instance. These are global services that hold shared context and training-manager state. With a separate copy per consumer, a value set in one place is invisible everywhere else. That is almost certainly the source of the inconsistency. Marking both bindings AsSingle gives one lazily created instance per container, which is what a global service implies.

I am leaving ISimulatorModes alone, since it may be stateless. The configuration is already a single instance via FromInstance. The scene-bound services go through BindFromScene and are probably already one object each.

One thing to check is whether any code relied on getting distinct instances, for example constructor side effects that now run only once. Other files may need small follow-ups. A test should resolve each interface twice from the container and assert that both resolutions are the same object.